A graphic designer who opens another employee's leave request (for example DemandeConges.aspx?id=7) should only be able to view it. The page must not offer the status list or the validate and delete buttons to that user. Only the people entitled to act on a request should get those controls.

The existing leave test logs in a validator, checks the request details and the "2-acceptée Formation acceptée" history, then deletes request 13. Nothing checks what a user with no rights over a request sees. The parallel work on the order page shows the same pattern. There, an action should only run when the matching control is visible to the role, per the `nextStatutCell.Visible` guard. The leave page probably needs the same rule, so its controls are only rendered for authorised roles. I still need to look at how DemandeConges decides visibility from the logged-in user and the request owner.

The test should pin the rendered output for a second user. I'll open a fresh Navigateur as "graph1", get request 7, and assert that "myListBox", "supprimerBouton" and "validerBouton" are absent from the HTML. Checking the markup rather than posting keeps the assertion about what is offered. A follow-up could also post directly to confirm the server rejects the action. I'll place this before the validator deletes request 13, so the existing flow is unchanged.